The Asia street customer count is not tracked on its own. NoOfCustomersServedInAsiaStreat stores its value under the same saved key as the main-dishes count, so updating either one overwrites the other. The two statistics should be stored and read independently so each reports its own value.

Right now the getter of NoOfCustomersServedInAsiaStreat calls GetSecureInt with the "NoOfMainDishesServedInAsianStreat" key, and its setter writes the shuffled value to that same PlayerPrefs key. The doc comment even admits that the two properties alias each other. Any code that bumps the customer count therefore also changes the main-dishes count, and the reverse is true too. Both numbers are then wrong. The fix is to point both accessors at a key that matches the property's own name, "NoOfCustomersServedInAsiaStreat". I keep the same GetSecureInt/Shuffle pairing and the default of 0, and I update the summary to describe independent storage.

A side effect is that existing players start this counter at 0, because nothing has been saved under the new key. The main-dishes value stays where it was. I think that is acceptable. I still need to check whether anything relies on the shared value. A test should set each property to a different number and read both back unchanged. It should also check that a fresh install returns 0.